The position graph never shows anything. The wrapper creates the native position collector, but the beam's x, y and size readings the core collects never come back to .NET, so SetDataEvent never fires. Position data should reach subscribers like the other graph types' data does.

Today the PositionGraphData constructor only creates a CliUtil.PositionCollectorHandle. Nothing registers with the native side, so the collector has nowhere to deliver its three readings, and raise_SetDataEvent is never invoked. The gauge, exposure, pulse, histogram and XY-line wrappers are getting the same treatment: they hand the core function pointers built from delegates kept in readonly fields. I'll do the same here so every collector works one way. I keep the delegate in m_onSetData because the native side only holds a raw pointer. Without that field the GC could collect the delegate and the callback would jump into freed memory.

The callback receives three boost.NativeRange pointers. Any of them may be null when the core has no reading, and a null pointer maps to a null GraphData?. I put that conversion in a small static helper so x, y and size share it. Status is cast to GraphDataStatus, and the time is taken as DateTime ticks. Tests should check that a null pointer becomes null, that status, value and time carry over unchanged, and that the event fires once with the readings in x, y, size order.